The interop wrappers for void native methods — constructors, Clear, the AssignTo overloads and similar calls on SwfAssocList, SwfSortingLayerAttribute, SwfList and the bullet classes — store the result of il2cpp_runtime_invoke in a local that nothing ever reads. Each call site leaves an unused variable behind. This adds compiler and analyzer noise and makes readers wonder whether a return value was meant to be checked. The wanted outcome is that these wrappers simply make the native call and then check for a native exception. No leftover dead locals, and behaviour stays exactly the same.

Right now every void wrapper in this file follows the same pattern. It sets up an exc pointer, builds an argument block (null for the parameterless ones, a one-slot stackalloc holding the list pointer for the AssignTo overloads), and calls il2cpp_runtime_invoke with the method info pointer and the object pointer. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The invoke result lands in a local called returnValue, and no later statement reads it. The methods are all void: the parameterless constructors of SwfAssocList<T> and SwfSortingLayerAttribute, Clear, and both AssignTo overloads. Whatever pointer the runtime returns for a void method carries nothing the caller needs.

The cause is just that the assignment was written out even though nothing uses it. It is harmless at runtime, but it produces unused-variable warnings. It also suggests the result might matter. Since the same shape repeats across the other wrapper classes (SwfList, SnowPea, IronPeaSmall, UltimateKernal, Puff), the noise adds up.

One option is to discard the result explicitly with a discard assignment. That would also quiet the warning. But the surrounding code never treats the return as meaningful anywhere, and a bare call statement already reads as "called for its effect". So I'll drop the assignment and keep the call as an expression statement. The alternative of reading the result back out to validate it makes no sense for void methods. The only failure channel here is the out exception, and that path stays untouched.

Edge cases I need to keep intact:
- The call must still run in the same place, before RaiseExceptionIfNecessary, so a native exception thrown in a constructor or in AssignTo still surfaces as a managed exception.
- The argument setup must be left alone: the stackalloc slot filled from Il2CppObjectBaseToPtr(list), and the null args for the parameterless calls.
- Clear and the AssignTo wrappers have a standalone Il2CppObjectBaseToPtrNotNull(this) statement whose result is also discarded. It does serve a purpose, since it throws on a null or collected object before the invoke. It isn't a dead local, so I'll leave it as is.
- The wrappers in the other classes that return values (getters and similar) are a different case. Those probably do use the invoke result, so I must not touch them. Only void-returning wrappers change.

The same edit has to happen in the sibling wrapper files, so the pattern is consistent everywhere. That means SwfList<T>'s constructor, Clear and AssignTo methods, the SnowPea HitZombie/HitLand/constructor wrappers, IronPeaSmall and UltimateKernal constructors, and UltimateKernal's and Puff's HitZombie. The locals there have different names (ret, __retval, __result, returnValue), but in the void wrappers I'm changing they are equally unused. After editing, a project-wide search for assignments from il2cpp_runtime_invoke is worth doing. It will catch any remaining void wrapper with the same leftover, and confirm that the value-returning ones are still intact.

For tests, behaviour should not move at all. I'd check that a build with warnings enabled no longer reports unused locals at these sites. For runtime checks, constructing SwfAssocList<T> and SwfSortingLayerAttribute should still produce usable objects. Clear and both AssignTo overloads should still fill a target List or SwfList as before. And a native exception raised inside one of these calls should still be rethrown as a managed Il2CppException rather than swallowed.